Within the mini-games, Nog's bag reaches too short a distance above him to catch the gems Yolk drops in the UFO game. The elder's "Tap to continue" button is also visible from the start of the reveal, so players can tap past it before it plays. Both need fixing.

Nog's bag currently gets a touchable area of 0.45 by 0.35, sized for items falling into the bag during a level. The UFO game drops gems from Yolk's ship and has Nog follow the finger beneath them. At 0.35 the bag's catch area is probably too short to meet a gem falling over Nog, so catches are missed. I'm raising the height to 0.6 and leaving the width at 0.45, so the horizontal reach for ordinary items stays the same. I'll add a comment explaining why it is that tall. It still needs a look whether the taller area could catch level items earlier than it should.

The elder's TapToContinue button is built visible. I'll hide it when it is built so it only appears once the reveal has played. I'm assuming the reveal code already shows it at the end; that needs checking. A test should wait out the reveal before tapping TapToContinue, then drag Nog under a gem and check that the gem is caught and scored.